The card-hint view in the Xueliu (XL) mode still subscribes to its events with bare integers: 40916, 40917, 40910 and 40920. A reader cannot tell which event is meant. A typo would quietly bind the wrong channel, and the subscribe and unsubscribe calls can drift apart with nothing to catch it. The rest of the UI is moving to named event ids. This view should do the same, with the same events still firing the same handlers and no change in behaviour.

In OnEnable the view registers four handlers with EventCenter, keyed by raw numbers. Refresh listens on 40916 and CloseView on 40917. CloseView also listens on 40910, the back-button id that the guide hint panel uses too. CloseViewByShowHuTip listens on 40920 as an int handler. OnDisable mirrors each call with Unregister. Every pair has to use the same id and a delegate of the same type, because removal builds a new delegate and depends on EventCenter matching handlers by target and method.

The fix is to swap each literal for its named constant from UIEventType: XL_RefreshCardHint, XL_CloseCardHint, XL_OnClickBack and SS_ShowHuTip. The other UI files in this pass use that same central table. Adding private consts inside this class would be less work, but the ids would still be scattered, and the shared 40910 back event could not be seen as shared. I have to check that each constant actually holds the old value (40916, 40917, 40910, 40920) and that its type fits the Register and Unregister overloads. If the overload resolves differently, or the value differs, the view silently stops reacting.

The edge case is the paired calls. Each Unregister must name the exact constant its Register uses, with the same handler type: EventNoneHandler for the first three and EventIntHandler for the hu-tip one. Otherwise a disabled view keeps receiving events. A test should check that raising each of the four ids calls the expected handler while the view is enabled, and that none fire after OnDisable.